The XHTML output of an HTML attribute is wrong. Attribute names keep whatever case they were given, while their values get lowercased. So an attribute with name "ID" and value "Main" comes out as ID="main". XHTML needs lowercase names, and values such as ids, class names or text must keep their case.

The XHTML getter has two branches. When mValue is null it returns mName.ToLower(). Otherwise it returns mName unchanged, then =", then HtmlEncoder.EncodeValue(mValue.ToLower()), then a closing ". The comment documents exactly that, so the behaviour is deliberate but backwards. The name escapes lowercasing, which XHTML requires, and the value is lowercased, which corrupts case-sensitive content like ids, classes, URLs and text. The fix is to lowercase the name in both branches and pass mValue to EncodeValue as given. Encoding still applies to the value. Only the lowercasing moves. I'm not normalising case elsewhere, because a value's meaning belongs to the caller.

The comment needs rewriting to match, with the example now giving id="Main". A test on HtmlAttribute("ID", "Main").XHTML should pin down exactly id="Main", which checks both the lowercase name and the preserved value. It fits beside the existing Excel-to-HTML encoding test. Output that relied on lowercased values probably changes and still needs a look.